The link context menu part of the designer control no longer compiles. Its initialisation code refers to menu item fields and Click handlers by names that do not match the members the rest of the class declares. It also carries a `using` directive that the file does not need. The designer control should build again, with the link menu wired to the members that actually exist. The menu's order, captions, images and click behaviour must stay exactly as they are now, because users rely on this menu to create every kind of connector between items.

This code builds the BPMN link context menu. The top-level strip holds four entries: the general ZalveRo family entry, a separator, the BPMN family entry and the UML family entry. The general family has seven direct connector kinds, then the business and learning families nested under it. Each family entry gets a Click handler, a drop-down array, a localised caption or a native-size bitmap. The code refers to these entries as theZalveRoLinkMenuItem, theBusinessLinkMenuItem, theLearningLinkMenuItem and theBPMNLinkMenuItem. It hooks them to handlers whose names end in X_Click, such as theBPMNLinkMenuItemX_Click and theUMLLinkMenuItemX_Click.

Those names do not line up with the declarations elsewhere in the partial class. The fields the class declares for these entries are BBABBBBB2847 (general), BBBAAABA2844 (business), BBBAAAAB2845 (learning) and BBBAAABB2843 (the disabled BPMN item). The handlers are named without the trailing X, for example theBPMNLinkMenuItem_Click and theZalveRoLinkMenuItem_Click. I should still confirm each one against its declaration. Every mismatch is a compile error, so the whole control fails to build. The `using ZalveRo.Properties` directive is probably unused here, or points at a namespace that is no longer available. Either way it should go.

The shortest fix is to point every reference at the existing member names. I could rename the declarations back to the readable names instead. That would spread the change into every other partial file that already uses the current names: the item-type setup that now calls SetupItemTypeMenuItems, the handlers that pass mDesignerText, and the edit tool parameter typed ABAAAABA3004. The other partial files are being aligned to the current declarations at the same time, so matching them here keeps the class consistent. The names like BBBAAABA2844 are unclear, so I will keep the explanatory comments beside each block and update the section headers to the field names they describe.

Several details must stay unchanged:
- **Resource keys.** The comment says the "DCM_" keys are tied to the old field names on purpose, so that a rename does not rename a key. I must leave "DCM_theBusinessLinkMenuItemText" and "DCM_theLearningLinkMenuItemText" as they are, or the captions stop resolving.
- **Array orders.** The top-level and nested arrays must keep their order. Only the element names change, so the display order stays the same.
- **The disabled item.** The line that disables BBBAAABB2843 still targets a different field from theBPMNLinkMenuItemX on the strip. I am only correcting the name it uses, not what it does, and the comment should say so.
- **Family entries.** The general entry keeps its empty text, its bitmap loaded by resource name, the Magenta transparent colour and no image scaling.

Beyond this file, the other partial files of the designer need the same alignment. The unused `using` directives across them are being dropped as well. I still need to check that no remaining reference uses an X_Click handler or one of the old field names anywhere in the class. Any leftover would keep the build broken.

A test should first confirm the project compiles. After that it should pin down the menu's behaviour:
- The strip's items appear in the order general, separator, BPMN, UML.
- The general family's drop-down ends with the business and learning entries.
- Each family entry's click reaches its matching handler.
- The business and learning captions resolve from the resources under the current culture.
- The BBBAAABB2843 item is disabled, while the BPMN entry on the strip keeps its current enabled state.